Using Edit > Messages Pane > Delete when the whole text of the messages pane is selected fails on Mono instead of clearing the pane. The command should empty the pane without touching the clipboard, just as it does for a partial selection, on every platform.

In frmMain's tlbManager_ToolClick, the "mnuEditPaneDelete" case deletes the selection in rtfEdit by setting SelectedRtf to "". That avoids the clipboard, which is why Cut isn't used. On Mono, setting SelectedRtf to an empty string throws when the whole text is selected, so the delete fails there. Setting SelectedText to "" has the same effect, replacing the selection with nothing and leaving the clipboard alone, without going through RTF parsing. Since the pane only needs plain deletion, I'll switch to SelectedText and update the comment so nobody switches it back.

The existing DataSheetTests case already puts "Messages" in rtfMessages, selects all, and runs mnuEditPaneCopy through the private tlbManager_ToolClick via reflection. Right after that, I'll invoke mnuEditPaneDelete the same way and assert that rtfMessages.Text is "". That pins down the full-selection case that breaks on Mono. It also checks that the pane ends up empty rather than holding an error message.